The terms-and-conditions screen can crash while it loads when the employee details come back empty from the API. When there are no employee details, the screen should still show the terms, treat them as not yet accepted, and finish loading normally.

In the success callback I set TermsAndConditionHTML, then read employeeDetails.AcceptedTerms with a plain member access, and after that read LastTermsAndConditionsAccept with a null-conditional that falls back to DateTime.MinValue. That last line shows employeeDetails is expected to be null sometimes. With a null value, the AcceptedTerms line throws a NullReferenceException before IsDone is ever set to true. The screen then never finishes loading.

The fix is to write AcceptedTerms the same way as its neighbour: a null-conditional access with a default of false. False is the right default, because missing details should never count as acceptance. I could instead return early when employeeDetails is null. That would skip setting IsDone and leave the terms HTML half-used, so matching the existing pattern is simpler and more consistent. A test should send null employee details and check that AcceptedTerms is false, LastTermsAndConditionsAccept is DateTime.MinValue, and IsDone is true.